The message serializers build each piece of JSON or XML into a temporary local string and then append that string to the StringBuilder. These single-use locals only add noise. The builders should append their fragments directly, and the output has to stay exactly the same.

In ToJsonText the opening touser/template_id/url fragment goes into a local named s and is appended right away. Inside the loop over Data, each key/value entry, which ends in a comma, is built into s2 and then appended. The sibling news serializers follow the same pattern. The XML one uses text and strItem from string.Format, and the JSON one uses header and t. None of these locals is read again, so each can be inlined into its Append call. This is purely about readability, and the concatenation order and contents must not shift at all.

I'm leaving the separate problems alone. The trailing comma is trimmed later, and a '{' is left when Data is empty. The single-quote style stays, and so does unescaped CDATA. Touching any of them would change behaviour. A test should compare the full output string from before and after, for populated and empty Data and for empty and non-empty Articles.